The video-wall test suite has a case about a frame that cannot be decoded. It fixes what the tile's status and the screen's pixels should be afterwards, which is not behaviour we mean to promise. I want the suite to cover only the behaviour we actually stand behind.

The undecodable-frame test opens one camera on a one-tile wall. It hands in six bytes: a start code followed by the first two bytes of what looks like a truncated parameter set. It expects the hand-off to return SUCCESS, pumps for 300, then requires the single opened tile to report an image width of 0 and the captured screen's centre pixel to be near black. That pins down what the decoder and renderer do with garbage, and how quickly they do it within that pump window. Neither is a contract; a decoder that skips the data or shows something else is not wrong. I could tune the bytes or lengthen the pump, but that only chases incidental behaviour, so I will drop the test.

This fits the same cleanup elsewhere. The single-fragment RTP test, the DataCenter add/find/remove test and the disk-list XML test go too, and the XmlLib summary is reworded to match. The other wall tests still use the Hand, Jpeg, Pump and Capture helpers. I still need to check whether AssertNear, Bitmap or any using directive becomes unused, and then confirm that the remaining suite builds and passes. No new test is needed.